The first-time menu guide does nothing on screen. Each guide step is triggered, but no hint appears, nothing can be dismissed, and the guide never counts as finished, so new players get no direction. Each step needs a visible, dismissable hint, and the guide must stop once the weapon is chosen.

Today GuideExeMessage.ShowGuide and CloseGuide are empty, so calls made at each step have no effect. I want the step text to sit beside the other tuning strings in the Inspector class, next to the existing tips array. So I'm adding two parallel arrays there: the menu steps (UPDATE_MOTOR, END_UPDATE_MOTOR, START_SELECT_WEAPON, END_SELECT_WEAPON) and one hint string for each.

The menu-building code walks these arrays to create a hidden hint object for each step. It stores each hint in GuideExeMessage.hints at the index of its GuideType. That array is sized to every enum value, so steps without a hint stay null and ShowGuide has to check for null. The two arrays must stay the same length and in the same order, or a hint gets the wrong text or the loop runs past the end of the strings. CloseGuide ignores calls when nothing is showing. When it closes END_SELECT_WEAPON, it saves that the menu guide is done. A test should check that the step and hint counts match and that closing the last step clears isNeedMenuGuide.